When the player takes damage down to zero health, the health bar drains but nothing else happens: the player keeps control, the level never counts as lost, and no failure sound or fail screen appears. Running out of health should end the level as a loss.

Right now `Updatehealth` subtracts the damage from `PlayerHealth` and resizes `bar`, but it never touches `playerH`. `Update` tests `playerH` for death and low health, so damage never reaches that check. The player never dies, and `levelDecsion` stays at -1. The simplest fix is to copy `PlayerHealth` into `playerH` inside `Updatehealth`, so every caller that applies damage feeds the death check. I could instead rewrite `Update` to read `PlayerHealth`, but `playerH` is probably read elsewhere for the low-health logic, and keeping the two in sync is less invasive. The fail branch (`levelDecsion == 0 && !levelfailed`) also starts `WaitTwoSeconds` without playing the fail clip, so I'll call `Play_FAil()` there as well. The `levelfailed` guard keeps it to a single trigger.

The test should apply partial damage first. The bar should read 0.6 and the level should remain undecided. Then damage to zero should disable `PlayerController`, set `levelDecsion` to 0, and start `soundfail` on `audio`. A few seconds later the first canvas should be enabled and `Time.timeScale` should be 0.